When a database update fails during pocket signature training, the trainer logs the error and reports "Error", but the training process carries on as if nothing went wrong. It keeps waiting and never returns the failure to its caller. Such a failure should end training and be reported to the caller as an error.

The worker's main loop waits on callbackWaitHandle with a one-second timeout. On each pass it checks for cancellation and throws a ToolControlException if cancelled. Separately, a handler that runs outside the worker thread catches exceptions, writes them to systemLog and calls ReportProgress(0, "Error"), and then stops there. When that exception happens in the DatabaseUpdate step, nothing passes it back to the worker. The loop keeps spinning and never finishes the step with an error.

I'll add a volatile Exception field. In the catch, when mCurrentState is DatabaseUpdate, I store the exception there and set callbackWaitHandle so the loop wakes at once instead of waiting out the timeout. Next to the cancellation check, the loop rethrows the stored exception, so the worker's usual error path handles it. I'm limiting this to DatabaseUpdate because errors in other states probably have their own recovery, which still needs a look. A test should force a failure during the database update and check that the worker ends with that same exception, well before any cancel.